Two kinds of image items in the image catalog work out their icons differently. One asks the engine for its icon first, then asks the shell for the icon of the actual file, and only then falls back to the icon for the file's type. The other never asks the shell about the file itself, so it can show a generic type icon where the first would show the file's own. An image should look the same wherever the catalog lists it. Both should use one lookup with the fuller behaviour, so that future fixes apply in one place.

Today the Icon getter in this item holds the whole lookup inline. When _icon is null, it asks BaseApp.daemonEngine.GetImageInfo for the image. If the engine returns an icon handle, it converts it through a System.Drawing bitmap and returns that. If not, it calls SHGetFileInfo on the real file when isFileExists is true. If that gives no hIcon, or the file is missing, it asks again with 0x80 and SHGFI_USEFILEATTRIBUTES for the type icon. It then builds a 16×16 source and calls DestroyIcon on the handle. The other image item has its own shorter copy: it builds the engine icon straight from the HIcon and only ever makes the attribute-only shell query. So the two drift apart, and that is the cause.

I don't want to paste this block into the other class as well. That keeps two copies that will drift again. Both items derive from ICRUIBaseItemModel, which already declares the SHGFI flags and the shell interop they use. So I am moving the lookup there as a protected static method that takes the path and an existence flag and returns an ImageSource, or null when neither source has an icon. This getter keeps its caching and simply assigns from the helper. The other item passes File.Exists(ImagePath). The base class needs the WPF interop usings and EngineLib, and the other file can drop the usings it no longer needs. Inside the helper, the using variable needs a name that does not clash with the local result. Its doc comment should now say "the file or of its type".

One edge case: the other item's engine icon now goes through the bitmap conversion rather than CreateBitmapSourceFromHIcon, so its look may shift slightly. Tests should cover four cases: a missing file yields the type icon, an existing file with no engine icon yields the shell's icon for that file, an engine icon wins when present, and both item kinds return matching icons for the same path.